The IMAP append and post-append synchronization code still registers its untagged-response handlers without saying which kind of response each one expects. It also builds FETCH item lists as hand-written parenthesized strings and refers to the insert right by an outdated name. I want every handler here typed to the response it actually consumes: FETCH results for UID FETCH and UID STORE, and message-number responses for EXISTS after NOOP or APPEND. Requested items should be given as separate names. The goal is that the code stays in step with the connection API and thread ids reported by servers that follow RFC 8474 are handled as well.

Today each call to `folderContext.Connection.RunCommandAsync` in this file passes a command and a bare lambda. Inside, the code calls `TryGetUidFromFetchNotification`, `HandleSynchronizationFetchNotification` or `HandleExistsNotification`, which treats every incoming notification as the kind it hopes for. The Gmail id lookups request their items with the literal string "(UID X-GM-MSGID)". The early exit after a successful upload checks `ImapAcl.InsertMessages`. I am aligning all of these with the typed form of the connection API. One caller in another file gets the same treatment, wrapping its APPEND loop as `RunCommandAsync<MessageNumberNotification>`.

The type argument has to match what the server sends back. UID FETCH is clear: it yields FETCH responses, so the two X-GM-MSGID lookups, the object-id/thread-id fetch and `FinishItemSynchronizationAsync` become `FetchNotification`. UID STORE also answers with untagged FETCH responses carrying the new flags, unless it is silent. So the flag store and the snooze store (`GSMAddFlags`/`GSMAddSilentFlags`) get `FetchNotification` too. Their lambdas were already written as if they receive fetch data. The two NOOPs in `VerifyAppendStillExistsAsync` only care about EXISTS, which is a message-number response, so they get `MessageNumberNotification`. That matches the APPEND caller elsewhere.

For the Gmail lookups I pass the items as a list, "UID" and "X-GM-MSGID", and no longer hand-format the parentheses. The connection layer then owns the wire syntax, and a typo in the parenthesization cannot slip through. I am not rewriting the object-id fetch: it passes `flags`, which it picks from `Consts.OBJECTID_THRID_MODSEQ` or `Consts.OBJECTID_THRID`. I still need to check that those constants have a shape the list-taking `UidFetch` accepts. The same goes for the `flags` argument in `FinishItemSynchronizationAsync`. The ACL check becomes `ImapAcl.Insert`, and I should confirm that this member exists and means the RFC 4314 "i" right, so the early `AppendResult.OK` path behaves exactly as before.

The thread-id side matters because the object-id fetch is not Gmail-only. It also runs against servers with OBJECTID, and those report "THREADID (T1)" rather than X-GM-THRID. `FetchNotification.TryGetThreadId` is being extended to fall back to a THREADID entry holding exactly one element, and to treat an empty value as absent. The handler in this file then picks up threads from those servers without special-casing. The "only the first matching notification is used" logic stays as it is.

Edge cases to watch. A handler typed to `FetchNotification` no longer sees EXISTS or EXPUNGE during a fetch, which is fine here because none of these lambdas reacted to them. `HandleExistsNotification` must accept a `MessageNumberNotification`, and its existing EXISTS check must still fire, or `existsReceived` never flips and the verification falsely concludes the message vanished. If `FetchNotification` derives from `MessageNumberNotification`, as its declaration suggests, a NOOP that also produces FETCH lines may hand those to the EXISTS handler as well. It should ignore them, and that needs a look.

Tests should pin down several things. A UID FETCH for the Gmail message id is serialized with UID and X-GM-MSGID in the item list. The insert-right check still short-circuits when the right is missing. An APPEND followed by a NOOP that returns EXISTS is judged as still present. A FETCH carrying "THREADID (T1)" and no X-GM-THRID yields thread id T1, while an empty or multi-element THREADID yields none.